Android version checks across the Droid project cast Build.VERSION.SdkInt and the target to int, and some compare against bare numbers such as 18, 26 and 29. That hides intent and is easy to get wrong. The checks should compare directly against named BuildVersionCodes values, with unchanged behaviour.

In this dependency service, both the status bar method and the obsolete SetWhiteStatusBar guard their window changes with a check that casts Build.VERSION.SdkInt and BuildVersionCodes.M to int before comparing. The casts add nothing, because SdkInt is already a BuildVersionCodes value and C# compares enum values of the same type directly. Elsewhere the pattern is worse: a cast SdkInt compared to a literal. The location check compares against 18, and the device ID service compares against 29 and 26, with the enum name only in a trailing comment. Those numbers are easy to mistype and hard to read.

I am dropping the casts here and comparing the enum to BuildVersionCodes.M. In the other files I am swapping each literal for its named value: JellyBeanMr2 for 18, Q for 29 and O for 26. The comparisons stay at or above the given version, so behaviour should not change. Other files probably still need a look for the same pattern. A test should confirm the branches still trigger at exactly API 23, 18, 26 and 29 and not one level below.